The math helper code is hard to read. It uses vague local names like `num` for unrelated things, casts to float that seem unneeded, and, in a nearby input handler, assigns a value to itself. Clean it up for readability without changing any behaviour.

In `RandomFromFrequencyDistribution`, the constructor sums the weights into a local called `num` and then divides each entry by it. The `Current` getter reuses the name `num` for the `UnityEngine.Random.value` draw and compares it against the running cumulative band. The same name meaning a total in one place and a random roll in the other makes the sampling logic harder to follow than it is, so I'll rename them to `total` and `roll`. `IntegerPart(Vector3)` wraps each component call in a `(float)` cast. That cast is redundant as long as the scalar `IntegerPart` overload returns float, which it probably does. I still need to confirm that before I drop the casts, or the result could quietly switch overloads or fail to compile.

The companion input handler builds its move vector with a pointless `vector.x = vector.x`. Removing that line and naming the local `offset` changes nothing. A test should check that the same roll still gives the same index, including the fallback to 0, and that `IntegerPart` gives identical components.